Several 2D helpers still throw NotImplementedException, so 2D work stops as soon as it tries to set up the four quadrant buffers, release them, release the time domain data, or find the largest time domain value. These should work. Each quadrant should be sized rows (F1) by points (F2). Any chosen quadrant should be releasable on its own. The largest absolute time domain value should come back as 0 when nothing is loaded. If the buffers cannot be allocated, the user should see a message and the error should be logged, rather than the program failing.

Right now alloc_rows, free_rows, free_ser and max_ser each just throw NotImplementedException, so any 2D path that reaches them fails. The storage lives on global_par as rows_real, rows_imag, irows_real, irows_imag and ser. In alloc_rows I make each quadrant a rectangular float array of n_rows by n_points. A large 2D data set can fail to allocate, so I put the four allocations inside one try block. The catch shows a SpinWorks 4 message box with the exception text and also writes it through util.log_error, so the failure stays visible after the box is closed. The q and q_ind arguments stay unused for now. If an allocation fails partway, the quadrants made before it stay set. Callers probably still need a look to see whether they check for null after a failed call.

To release memory I set the fields to null and leave the rest to the garbage collector. I see no reason to clear the arrays first. The meaning of free_rows' flag names (hires, arr, fid, spec) is unclear. I take them by position, so each flag drops one quadrant in the order rows_real, rows_imag, irows_real, irows_imag, and the doc comment records that order. free_ser simply nulls gp.ser.

max_ser returns the largest absolute value in gp.ser, and 0.0 when ser is null. It walks every element with foreach, so it does not depend on the array's rank. Tests should check the quadrant dimensions after allocation, that each free_rows flag clears only its own quadrant, and that max_ser returns 0 for null or empty data. They should also check that max_ser returns a magnitude when the largest value is negative.